The rate-us panel's "yes" button label is never wired into the panel, so the panel cannot show or change that text. The cause is that the prefabs are built under an inactive holder, and the label lookup skips inactive objects. The label should be found and assigned like the panel's other fields. While in this builder, the prefab registry's name and comment should say what it really is: every prefab root, kept by name. The hero slot's canvas setup also needs a note on why a slot sits above the drag layer, so later layout work does not undo it.

Every prefab root is made through Root, which registers it in a static dictionary and builds it under an inactive holder, so nothing runs during the build. The rate panel's txtBtnYes is filled with yes.GetComponentInChildren<Text>(). That overload only returns components on active objects. Because the whole hierarchy is inactive when this runs, it probably returns null, and the panel gets no label reference. Passing true includes inactive children. That is the correct fix, and I prefer it to activating the holder or the button for the lookup, since that would let components run while the prefab is half built.

The dictionary is named Fields, and its comment calls it "a prefab that a scene field references". In fact Root puts every prefab root into it, and Board also uses it directly to add a Canvas to fxShouJi. ByName describes it better. The rename touches Get, Root and that fxShouJi line, and the public Get(string) signature stays the same, so callers in the scene builder are unaffected. I also rewrite its comment.

In Board, the HeroBase slot gets its own Canvas. The project's drag simulation now moves past the drag threshold before sliding, and the scene layout is moving slots and the path upward. Both make it worth writing down why a slot's canvas sorts with the main canvas without an override: with a raycaster on a pot, that is what places it above the drag layer for hits. I add that as a comment only and leave the behaviour alone. Whether an override ever gets set elsewhere still needs a look.

A test should build the rate panel and check that txtBtnYes is not null and is the Text under btnYes. It is also worth checking any other GetComponentInChildren or GetComponent lookups made during prefab build, since the same inactive-holder issue would affect them. The "show" command now lists only active texts, so a headless run can confirm that labels appear where expected once the prefabs are activated.